When the add-revision screen is opened for a file that cannot be read, the failure escapes the async revision-building work and nothing tells the user. The save action also stays available with no revision built. Users should see an error dialog explaining that the revision file could not be loaded, and saving should stay unavailable until a revision actually exists.

Right now VytvorRevizi is an async void method that awaits RevizeFactory.CreateRevision with no guard. If the path is missing or unreadable, the exception leaves the async void method and goes to the synchronization context, where it can take the app down, and NovaRevize is never set. SaveCommand is built with no can-execute condition, so the user can still press save and SaveDocument runs with NovaRevize null. I wrap the creation in try/catch and report the error through Dialogs.ShowErrorDialog with a Czech message plus the exception text, matching how other view models report failures. I'd rather gate SaveCommand on NovaRevize != null than add a null check inside SaveDocument, because then the button simply stays disabled while the revision is still being built or has failed. I should still check whether the command's can-execute is re-evaluated once NovaRevize is set.

For the test, the Spust helper needs an overload taking an Action, so I can run the constructor under the xunit async context and catch escaped exceptions. The test constructs AddRevizeViewModel with a missing file and asserts that no exception escapes and that NovaRevize stays null. Because a failure now opens a dialog, the test environment probably needs a dialog stub, and that still needs a look.